When the player's own platform user is not known yet, entering the colosseum lobby after raising the best win count should not boast to friends. The friend list should still appear, and the boast should wait until the user is known instead of being lost or misfired.

On entering the lobby, the boast logic compares the raised Win_count_best with each friend's Colosseum_win_count_best. It shows ColoBoastPopup once for a friend strictly between the old and new record. That path probably assumes the player's own entry in API.World.Data["platform"]["users"] for DPLEx.GetSocialType() is present. When that entry is null, the lobby may fail partway through or fire the boast without a sender. Either way the one-time boast could be used up with nothing useful to show for it. So the boast step has to check for the player's own user first and quietly wait when it is missing. It must not mark the boast as done in that case.

The friend grid must not depend on that check. I'll extend RaisedBestBoastsOnce so it sets the player's user to null, enters, and asserts that no boast popup shows and that socialGrid still has 2 children. It then restores the user, enters again, and expects the popup with "You passed Ann's best of 5 wins with 6 wins!". That proves the pending boast survived the entry where it was skipped.